The form's periodic data reads are gated on a module attribute reference that probably no longer matches how module attributes are named in the project. Reads should be queued only when the connected module matches the one defined for that position, so the form stays consistent with the module-match status.

The timer path in this form queues reads only when three things hold. The window is not minimized, GetActiveWindow() returns Me.Handle, and a bit is set in FriendGlobal_strctModuleInfo(iUSINr, iModuleNr).iAttributes. That bit is currently ModuleAttribute.LiveView. Other parts of this work rename enum members, for example the interlock type values, so the LiveView reference probably needs the same treatment. The attribute that matters here is whether the connected and defined modules match, which is bMIA_ConnectedAndDefinedModuleDoMatch. I change only that operand and leave the minimized and active-window tests alone. The Select Case on tabctl_FunctionalityCollection.SelectedTab.Name is untouched. The comment above still mentions the LiveView attribute, which needs a look.

I should confirm that bMIA_ConnectedAndDefinedModuleDoMatch is a bit mask of the same integer type as iAttributes. Convert.ToBoolean treats any non-zero result as true. A test should show that no reads are queued when the match bit is clear, even with the form active. With the bit set, reads for the selected tab should still be queued.